The online room lists in the arena and dungeon windows cannot reach every matching room. The list shows two slots a page and walks all listed rooms by position, but the page count is built from how many rooms match the mode, and the dungeon window even pages by six. A pvp or pve room listed after rooms of other modes can end up on a page the player cannot open. The arena's waiting view also shows nothing on pages past the second. A random join that fails because the room is full leaves the window stuck instead of going back to its online buttons.

Today both windows count matching rooms with a plain increment (numeroArenas++ in the dungeon window, num5++ in the arena window) and hand that count to DrawPagination. The list drawn above it steps through PhotonNetwork.GetRoomList() by index, two slots a page, and skips rooms whose third name field is not the window's identifier. So the page count and the positions the list uses do not agree. With an arena list of a pve room, a tournament room and then the pvp room, only one room matches, so there is one page, but the pvp room sits at index 2 and would only show on the second page. The dungeon window passes 6 as the per-page size to DrawPagination, which makes it worse.

The fix I want is to set the count to the index of the last matching room plus one, so pages run to that room. I could change the list to walk only matching rooms, but the drawing code already indexes the raw list, and the count is the smaller thing to change. Both windows get the same per-page size of 2. In the arena's waiting view the branch for the connected-players label checks pagination_actual == 1. The list's page carries over when the player joins, so a join from page three shows an empty panel. Widening it to >= 1 covers that.

For a failed join, OnPhotonJoinRoomFailed only logs. procesandoNetwork and estadoOnline stay as they were, so the window keeps showing "Connecting". When the menu is active I reset both so the FIND and RANDOM buttons come back. Two more things want a look along the way. The dungeon's start check reads PhotonNetwork.room without checking inRoom, and so does the arena coroutine after its wait. Both should guard on PhotonNetwork.inRoom, because a failed or dropped join leaves no room. The server-full countdown is decremented on every OnGUI event. Limiting it to the Repaint pass makes it tick once a frame. The dungeon's disconnect path should call CloseMenu only when the menu is active.

Edge cases are a matching room at index 0, where the count is 1 and there is one page, and no matching room at all, where the count stays 0. The new per-page size of 2 in the dungeon window has to match what its list actually draws.

The tests should pin these cases. The existing pvp join test gets reordered so the pvp room is third: it must be missing from page one and appear after paging forward. After PLAY the waiting view stays on the list's page, shows "Connected Players 2/3", and shows the arena name once the first pagination quarter is clicked. A dungeon test with three pve rooms should show the third owner only on page two and read "2/2". A RANDOM join against full pvp and pve rooms should return each window to FIND without being in a room, and Escape should close it cleanly.